The inventory data model does not compile against the current definitions. Every place that walks all inventory types, from building the per-type item arrays to searching for items and gathering items that fit a player or house equipment slot, uses a name for the inventory-type upper bound that the enum does not have. The house-equipment lookup also writes out the item-type enum with a long qualified path. Inventory setup, item search and equipment lookup must build again and still cover every inventory type, because the world scene depends on them.

The class builds `mItems` as a jagged array with one slot per inventory type. The constructor sizes it with `(int)InventoryType.COUNT` and fills each slot with an empty `ItemInventory[]`. That same bound drives the loops in `Find(Predicate)`, in the `FindAll`-style method that collects `InventoryIterator`s, in the player-equipment lookups that test `(item.EquipMask & mask) != 0` against `PlayerEquipment.EquipMask`, and in the house-equipment lookup. The house lookup matches an item only when its `Type` is `ItemType.HOUSE` and its `SubType` equals the mask exactly. The enum's end-of-range member is `MAX`, not `COUNT`. Every one of these references breaks, and with them the whole file.

I could add a `COUNT` alias to the enum. I won't, because that leaves two names for one sentinel and they can drift apart. All seven sites should use `InventoryType.MAX`, so the allocation and every loop share a single bound. That matters more than it looks: if the constructor used one bound and a loop another, `mItems[i]` could go out of range or skip a type without any error. I also need to confirm that `MAX` sits one past the last real inventory type and is not itself a usable type. The loops cast `i` back to `(InventoryType)i` and pass it to `Find`/`FindAll`, so a sentinel that is off by one would reach those calls as a real type.

In the house lookup, `GameBundle.DataModel.Item.ItemType.HOUSE` becomes the plain `ItemType.HOUSE`. Inside `Game.GameBundle.DataModel` that long path resolves relative to the enclosing namespace. It is fragile, and it may collide with anything else named `Item` in scope. The short form only works if `Game.GameBundle.DataModel.Item` is imported in this file, so I'll check the using directives and that `ItemType` is not ambiguous there. The condition itself stays the same: exact `SubType` equality, not a bit test. Other callers that still use `InventoryType.COUNT` probably need the same rename, so I'll search the project for it.

A test should check four things. After construction, `mItems` has one empty array per inventory type up to the sentinel. `Find` and the multi-result search visit the last real inventory type. A player-equipment query matches on any overlapping mask bit. A house-equipment query returns only `HOUSE` items whose `SubType` equals the mask, and ignores items that merely share bits with it.